Reading Value on an embedded binary object through COM gives the caller an opaque object rather than the bytes, so script and other COM clients cannot get at the attachment's content. The property should hand back the data as a byte array those clients can use.

Right now the getter of IEmbeddedDocumentBinaryObject.Value carries a return MarshalAs of UnmanagedType.IUnknown. A byte[] forced through IUnknown arrives as an interface pointer, so a script client receives an object it cannot index or read, and the doc comment says exactly that. The natural COM shape for a managed byte array is a SAFEARRAY of VT_UI1, which VBScript, VBA and similar clients see as a byte array. So I change the return attribute to UnmanagedType.SafeArray with SafeArraySubType VarEnum.VT_UI1 and rewrite the summary to describe the new behaviour. I keep the DispId and the setter unchanged.

Changing the marshalling alters the interface contract as COM sees it. Any existing client that worked around the object it got before will probably need a look. A test should read Value through IDispatch late binding and confirm it comes back as a VT_ARRAY|VT_UI1 with the same length and bytes. It should also cover an empty array.